The confirm-password dialog actors in Hcl.Actor.File, starting with the write-mode actor, still refer to the parameter-set and dialog library under its old Talretec-prefixed namespaces. That library is now exposed under its current namespace names. Until the actors follow, they no longer line up with the library and the rest of the actor code moving with it.

Please update the write-mode confirm-password actor to use the library's current names. Its behaviour must stay exactly the same: the same engine set, the same key mappings, and the same read-only and hide-read flags. It should then compile alongside its sibling actors again.

ConfirmRWPasswordWriteDlgActor overrides OnCreateParameterSetConverter. The override builds a converter for dialog set 0 and engine set 1031, the same engine set as the read actor. It adds two mappings, both non-optional and both BIDIRECTIONAL:

- HclDlgConfirmRWPassword.Item.RO_PASSWORD maps as a string to engine key 16385.
- Dialog item 6 maps as a bool to engine key 16387.

Its OnUpdateDlgSet clears USE_READONLY and sets READONLY to 1. It fills APP_NAME from the "IDS_HCell" string and sets both HIDE_READ and MODE_READ to 1. Every type here comes from the library through fully qualified names: Talretec.Office.Dlg for the converter and its interface, TalretecParameterKeyModule.TalretecParameterKey.ParameterType for the type tags, and TalretecParameterSetModule.TalretecParameterSet for the set parameter.

The logic is fine. What is wrong is the names. The library's namespaces and types now carry the Hnc prefix: Hnc.Office.Dlg, HncParameterKeyModule.HncParameterKey, HncParameterSetModule.HncParameterSet. This actor is one of several in Hcl.Actor.File that still point at the old ones. The read actor, DocPasswordDlgActor and DocInfoDlgActor are being moved at the same time, and other actors probably need the same treatment.

I will keep this file's own style and not reshape it. The read actor and DocPasswordDlgActor import the module with a using directive and use the short type name. This file writes the full path everywhere instead. I could add using directives here and shorten everything, but that mixes a style change into a rename and makes the change harder to check.

So I will replace each qualified name one for one and leave every argument, key number, set id and flag value untouched. Comments that explain the 1031 sharing and the item 6 link stay as they are.

A few things need a look before I trust this:

- The override signatures must still match HclDlgActor. That class must now declare OnCreateParameterSetConverter as returning Hnc.Office.Dlg.IParameterSetConverter and OnUpdateDlgSet as taking HncParameterSet. If the base class still uses the old names, these overrides stop overriding.
- The type tags are cast to int before they reach the converter and SetUInt. The renamed ParameterType enum should keep the same numeric values for TYPE_STRING and TYPE_BOOL, or the stored types would silently change.
- The top of this file may contain a using directive for the old set module that I have not accounted for yet. If so, it has to move too.

Beyond this file, the whole project should be searched for any remaining Talretec reference so that no actor is left half-migrated.

For tests, the main thing to pin down is that the behaviour is byte for byte the same.

The converter this actor builds should report:

- dialog set 0 and engine set 1031,
- RO_PASSWORD going to 16385 as a string in both directions,
- item 6 going to 16387 as a bool in both directions.

After OnUpdateDlgSet, a dialog set should hold:

- USE_READONLY 0,
- READONLY 1,
- HIDE_READ 1,
- MODE_READ 1,
- the application name string.

A matching check on the read actor is useful too. It should still set READONLY to 0, set MODE_READ to 1 and map RW_PASSWORD. That confirms the two actors still differ only in the intended ways.